The elemental hazard HUD no longer works with the current entity setup. It asks for a Position component that the player and hazard entities don't carry, since they now use Translation. Nearby fire and the player's radiation should light their HUD containers again, and nothing should show for hazards far away.

The controller's Start takes the EntityManager through an unqualified World.DefaultGameObjectInjectionWorld. Inside the SELRENEX.Unity.Game namespace it is unclear which World that name binds to, so I qualify it fully as global::Unity.Entities.World. That pins it to the Entities world without relying on usings. The per-frame check then reads the player entity's Position once mEntityManager.Exists(mEntity) passes. Entities here get Translation from Unity.Transforms, so that read must become GetComponentData<Translation>. The player box, with half-extents of 2 around that position, is left as it is.

The HUD also depends on other pieces being present and probably still needs a look: ElementalState and ElementalStateSystem for each hazard's state, EntityLink for finding the player, and the AABB overlap helper. A test should build a fire one unit from the player, frozen ice 30 units away, and a player that has IrradiatedComponent. After Start and LateUpdate, it should assert that mEntity is the player, that the fire and radiation containers are active, and that the coolant and electricity containers stay inactive.